SoloGA1 panels can end up enabled without a valid licence. Each time the configuration loads or changes, the stored enabled setting takes effect directly and overrides the licence-checked state. Enabling should always respect the licence, whether it comes from the constructor, a setting change or a direct call.

The constructor marks the panel enabled and connected, then calls reloadConfig a few lines later. reloadConfig also runs on every ConfigManager.OnConfigChanged. It refreshes only enabled, and it writes the stored value straight into the field. So whatever setEnabled decided before is replaced, and the licence condition that setEnabled applies never runs on this path. The fix is to have reloadConfig pass the stored value through setEnabled rather than assign it. One rule then governs every way enabled changes. I could copy the licence condition into reloadConfig, but that would split one rule across two places. The doc comments on the constructor and on reloadConfig need updating to match.

I still need to check that setEnabled has no side effects that are unwanted during construction, such as events or device writes before the panel is fully set up. I also need to check whether other callers depend on the old override. A test should cover three cases: a stored true with no valid licence leaves the panel disabled, a stored true with a valid licence enables it, and a stored false disables it in both cases.